When an advanced network setting change needs a printer power cycle, a dialog appears with an OK button. That button only closes the dialog on a mouse release. Pressing Enter or the space bar on the focused button, or triggering the click in code, leaves the dialog open. Keyboard users get stuck, and automated tests cannot dismiss the dialog. OK should close the dialog however it is activated.

In the power-cycle dialog, `btnOK_MouseUp` calls `Close()` and `btnOK_Click` is empty. The summary comment says this is deliberate: close on mouse release, not on Click. A keyboard press on the focused button, or `PerformClick`, raises Click but no MouseUp, so nothing happens. I will move `Close()` into `btnOK_Click` and leave `btnOK_MouseUp` empty. Click fires for mouse, Enter, space bar and programmatic clicks alike. I also need to reword the comment so it no longer describes the old behaviour. I could also call `Close()` from a key handler, but that adds a second path to keep in step with the first. A mouse click still raises Click, so mouse users see no change except that the close now happens on Click instead of MouseUp. `btnOK_MouseDown` and `delayTimer_Tick` still exist and I need to check what they do before I rely on this.

The OK button appears to start disabled and is probably enabled by the delay timer, based on the `PowerCycleWaitTime` value. The test sets that value to "1" on the `ViewProcessor`. It then switches to manual negotiation, applies, answers Yes, and checks that NetAdvanced.xml contains `<SpeedDuplexNegotiation>0</SpeedDuplexNegotiation>`. Next it finds the open `PowerCycleDialog` and pumps messages until OK is enabled, with at most 50 loops of 100 ms. Finally it calls `PerformClick` and asserts the dialog is disposed. That pins down the keyboard-style close path.